The window code in mainAppWindow is hard to read and carries clutter. Fields and locals have cryptic abbreviations: the dataset properties dialog keeps its dataset in `dast`, the editor it builds is `UC`, the date editor is `dTC` and the loaded XML is `x`. Several files also import namespaces they never use. I want these dialogs tidied so the names say what they hold and only needed imports remain. Nothing a user sees should change, and saving a date-time format must work exactly as it does now.

In the dataset properties dialog, `getPropertiesEditor` stores the incoming `dataSetClass` in a private property called `dast` and derives `type` from the generic column's data type with the "System." prefix removed. `setUP` calls `getPropertiesEditor`, puts the result in `UC` and adds it to `pnlPannel`. When the button is clicked and the type is "DateTime", the handler casts `control` to `dataSetDateTime` and names it `dTC`. If the format text is not empty, it loads classDBs.xml from the settings directory into `x`, appends a `DateTimeFormat` element, saves the file, and copies the format to `dast.dateTimeFormat`. The behaviour is fine. The names just don't explain themselves, so I'll rename them to `theDataSet`, `editor`, `dateEditor` and `formats`.

The `using System;` and `using helpers_extensions;` lines at the top can probably go. The file path is already written out in full as `helpers_extensions.fileDirIO.settingsDir`, and nothing here seems to need `System` directly. I'll let the compiler confirm that. The project also contains types whose names start with `System`-like text inside strings, and those are unaffected. I'm keeping this a pure rename rather than reworking the click handler, for example by pulling the XML append into a helper. A broader refactor would widen the risk for no functional gain. `divBox_Editor` gets the same treatment: `pdb` becomes `theDivBox`, the constructor parameter gets a real name, unused usings go, and the doc comment gets the correct xaml name.

Every rename is private or local, so no caller should break. Still, I'll search for any XAML bindings or reflection that might mention `dast` or `pdb` by name. For testing, confirm that selecting a DateTime column and entering a format still adds a `DateTimeFormat` entry to classDBs.xml and updates the dataset's `dateTimeFormat`. An empty format should leave both untouched. The divBox editor should still hide its selectors under the same conditions and escape apostrophes in the where clause.